Several small robustness problems in the main form. The update check still uses a plain-http address when it should use https. For non-VIP users, an avatar that cannot be fetched throws during login instead of being ignored, even though VIP logins already tolerate it. File uploads are also broken. The filename sent is wrong for Windows paths, and the uploaded file is left open afterwards. Login should always complete, and uploads should be well-formed.

In the constructor, AutoUpdater.Start points at the http form of the update XML. The update host serves https, so the check should request the https URL. In the login path, the VIP branch already wraps pictureBox2.Load(url) in a try/catch, but the else branch calls it bare. An unreachable avatar host therefore raises, and the rest of the login UI (label20, the logout button text) is probably never updated. I'll give the non-VIP branch the same try/catch so both branches behave alike. The sibling form has the same login code and needs the same guard.

In the multipart upload helper, fileName comes from LastIndexOf("/"), so a Windows path like C:\dir\a.mp3 keeps its whole directory. I'll split on either separator with LastIndexOfAny. The Content-Disposition header also leaves filename unquoted, which breaks on names with spaces, so I'll quote it. After the read/write loop, fileStream is never closed and the file stays locked, so I'll close it there. The tests should check that the https update URL is requested at startup, and that login still completes for both VIP and non-VIP users when the avatar host is down.